When an expiry has only a handful of strikes, for example five, and a large strike count such as 30 is chosen, the option chain shows no rows at all. It should still show the strikes nearest the underlying price, at least one on each side, so that thin expiries stay usable.

In the strike selection, half the chosen count from cmbnoofstrikes becomes selcnt. When selcnt is more than half of _strikePrice.Count, it is cut to half minus two. With five strikes, 5 / 2 is 2, and 2 minus 2 gives zero, so the loop that takes strikes around the price picks nothing and the grid stays empty. The cap should not drop below one, so I wrap it in Math.Max(1, ...) and update the comment's example to cover the five-strike case. I keep the existing "half minus two" rule for larger chains rather than reworking it, so their behaviour stays the same. The empty catch in the same area also gets a call to AppLogs.Logs.Write so that failures are no longer silent.

The test loads RELIANCE.EQ-NSE and reaches into _expiryDateDict by reflection. It trims the 20261231 expiry to the five distinct strikes nearest Price(), selects 30, and waits for exactly two grid rows, which is one strike on each side.